Several test classes each keep their own copy of the same setup code: a helper that opens a MySQL connection from a named connection string, and the path to the SMTP receiver's maildir, which comes from BACKEND_RUN or falls back to a ".run" folder. The copies already differ in small ways, such as the connection name and the variable names. I want one shared place for opening a test database connection and for finding the captured mail, with every test class using it. Future tests should not copy this code again, and a change to the mail location should be made only once.

Right now the SecureSign tests define a private static fnOpen that reads the "quatefendds" connection string through ConfigReader, opens it and returns it. They also keep a static m_strMailDir, built from the BACKEND_RUN environment variable or, when that is unset, from a ".run" folder four levels above the base directory, with "mail/new" appended. MailTests has the same maildir field and its own fnOpen, but on "quatefendb". The RMS tests have a third fnOpen on "quatefendb" and a private fnInsert that appends SELECT LAST_INSERT_ID() and binds values as @p0, @p1 and so on. The code is identical except for the connection name and the variable names, so each new test class tends to copy it again.

TestSupport already exists and all these classes already call TestSupport.fnNewFolder, so it is the obvious home for shared helpers. I plan to add a public static MailDir there with exactly the same path logic. I also plan to add fnOpenDb(string strName = "quatefendb"), so the common case needs no argument, and to move fnInsert there, opening its connection through fnOpenDb. TestSupport will need a using for MySql.Data.MySqlClient.

The default name matters for this file. SecureSign works against "quatefendds", not "quatefendb". Every call here has to pass "quatefendds" explicitly: fnCreate, fnSign, fnCopyOf, fnForSigning, fnCount, the recall, pause, terminate and delete calls, the expiry update, the signatory edit, and the device-id push-notification test. If I miss one, that call quietly uses the default database and the test fails in a confusing way or checks the wrong tables. So I will check each former fnOpen() call in this class and make sure none is left with no argument. MailTests and the RMS tests use "quatefendb" and can rely on the default.

I considered a base test class that holds these members, since it would let the call sites stay as fnOpen(). I decided against it. These classes already carry [Collection("ApplianceSettings")] and have their own static Lazy appliance setup. A static helper class fits the existing use of TestSupport better than an inheritance chain. Keeping a thin private fnOpen wrapper per class would also leave exactly the duplication I want gone. For the same reason, callers keep their current pattern: the using blocks stay using blocks, and the inline arguments stay inline arguments. Only the source of the connection changes.

For the maildir, the notification test in this class polls up to 40 times for a file whose text contains the first signatory's address. It checks Directory.Exists first, so a missing folder still just keeps polling. Because MailDir is computed the same way from the same base directory, the polling loop behaves as before. I only need to point both the Exists check and the GetFiles call at the shared field. MailTests' fnMails gets the same treatment. It keeps its early return of an empty list when the folder is absent.

The existing tests are what should pin this down, since no behaviour is meant to change. The SecureSign flow tests should still see the same signatory rows in the "quatefendds" database. The RMS cloud-request test should still get the same request id back for a repeated request. The mail and notification tests should still find messages under BACKEND_RUN or the ".run" fallback. After the move, a search for fnOpen and m_strMailDir across the test project should turn up nothing in these classes. The remaining changed test files probably also need a look for further copies.